The door/dungeon test suite never checks the hireable ally. An ally can turn up in dungeon 1 from level 3 on, is paid for with gold, then targets a monster and is meant to strike it after a few tiles are opened. None of that is covered, so a regression in the price charged, in activation, in picking a target or in the attack timing would go unnoticed. We want an end-to-end test that plays real runs until an ally appears next to a monster, hires it, and confirms that the third opened tile delivers its attack.

The suite drives real saves through Play. FreshGame.Until retries a scenario with a given budget, and helpers such as RunToTheEnd, EnterDungeon, PlayLevel with a stop predicate, and BackToMap walk a hero through dungeons. Nothing reaches the ally block. The ally only shows up in dungeon 1, which opens after dungeon 0 is cleared, from level 3 on and only on a coin flip. So the test cannot stage it directly. It has to keep playing until the board happens to hold an opened ally tile and a monster at once. I use that condition as the stop predicate for PlayLevel. I put it inside FreshGame.Until with a retry budget of 4 rather than trying to force the random roll, because forcing it would bypass the very code I want to check.

Each attempt checks whether the heart containers still cover res.dungeonInfos[1].enterFee, enters dungeon 1, and plays at most 30 levels until the condition holds or the hero dies. If hiring fails or never comes up, I play the run out and return to the map. That way no saved run is left waiting at the next start to throw off the next loop or the next test. When the heart containers no longer cover the fee I call QuitAndPause and return false.

Hiring goes like this. First let the board settle. Then tap the ally's tile and confirm with notify_buyMerc. Assert that gold dropped by exactly ally.price and that allyStatus is active. The next tap on the monster's tile picks the target.

Next I read the ally's attack from its TMesh_Attack text and open three closed, discovered, uncrossed tiles. Some edge cases make the result meaningless: no closed tile left, the hero dead, or the target killed early. In those cases hiring returns false, not a failure, and the run is played out before dungeon 1 is entered again. Otherwise the test pins down that the target's HP plus shield fell by exactly the attack, floored at zero, with a dead target counted as zero. It then checks NoExceptions. Board.Monster and Board.MonsterOn are assumed to be existing helpers. That is worth confirming.